In the devour level editor, a saved level is not independent of the board on screen. After Save one, any later edit to a cell also changes the stored level. Examples are sliding the HP slider or turning a split bomb's arms, and Save all then writes the changed version. Turning the arms of a split bomb on a level loaded from saved data also changes that data. A split bomb saved with no arms list, or with too few entries, can throw when it explodes. Saved levels should stay exactly as they were saved, and a split bomb with missing arms should simply have none.

The save routine in UIDevourEditor builds a BattleFieldData by walking battleFieldZone row by row. For each cell it adds that slot's own slotData object to allSlots, and the comment there says openly that no copy is made. So the saved list and the live board share SlotData instances. Any later change to a slot, such as HP or a split bomb's arms, also changes the level waiting in the saved list. The fix is to add a copy instead. A JsonMapper round trip of the SlotData does the job, since the data already goes through JsonMapper when it is saved. A per-field clone would have to be kept in sync with SlotData by hand.

The same sharing happens in the other direction. SplitBombSlot passes _slotData.splitPiece straight to SetCrossBombData, so turning the arms on screen changes the list inside the level data the slot was built from. The constructor should give the slot its own new list. If the list is null or has fewer than four entries, it should become four closed arms, because such a slot shows none anyway. Today that list is kept even when it fails the length check, which probably explains the exception when a bomb with missing arms is set off.

For tests, the editor test should edit a cell after Save one, slide HP to 1 and back to 0, and check that the saved JSON still has hp 1 for slot 0,0. A second test should set a split bomb, save, reload, and change that cell's bomb type. Save all should then leave BattleFieldDatas unchanged, because the level shown is not the saved one. On the battle side, the helper should accept a lowercase s meaning a split bomb with no arms list. Setting one off next to an origin bomb should clear the board with no exception lines.